In PlayerWeapons, a few names are misleading. The field holding the standing collider radius is spelled "standinggColliderRadiusY", with a doubled g. The pooled bullet in the fire routine is held in a variable called just "g". Anyone searching for the standing radius or reading the shooting code has to stop and decode them. I want these names to be clear and correctly spelled, matching the crouching and standing fields next to them. Nothing should change in behaviour: the collider sizes, bullet velocity, scale flip and collision ignoring must all work exactly as now.

Right now PlayerWeapons records the capsule collider's starting radius in `standinggColliderRadiusY`. It does this next to `standingColliderSizeY` and sets `crouchingColliderRadiusY` to 0.3f. When the character crouches or crouch-slides, the collider radius is set to the crouching value. When the previous state was CROUCHING or CROUCH_SLIDING, the radius goes back to the stored standing value. In the firing branch, a bullet comes from `GameManager.Instance.objectPoolManager.playerBullets.GetObj` and is stored in a local `g`. That object's collider is told to ignore the player's collider. Its rigidbody velocity is then set to plus or minus `bulletSpeed` depending on `direction`, keeping the y and z components, and its localScale is flipped for right-facing shots.

None of this is a functional bug. The problem is readability. The doubled "g" breaks the naming pattern the other collider fields follow, so a search for "standingCollider" turns up the size and center fields but misses this one. A single-letter `g` for the bullet is ambiguous in a method that also reads `currentBullet`, and it hides that the later rigidbody and scale lines all act on the freshly fired shot.

I'll fix the typo to `standingColliderRadiusY`. It's a private field, so the declaration, the assignment from `CapCollider.radius`, and the restore in the state-change handler are probably the only uses, but I'll search the file to be sure. For the bullet I'll use `shot`. I considered `bullet`, but the method already has `currentBullet` and `bulletPos`, so `shot` keeps the fired instance distinct from those. I'm keeping the local; holding the pooled object in a named variable is fine. Every reference inside the fire branch has to switch: the IgnoreCollision call, both velocity assignments, the reads of its own velocity y and z, and both localScale assignments. A missed one won't compile, which helps catch it.

The same clarity pass is being applied elsewhere. AbstractDestructableObject gets a meaningful index name in place of `tempValue`. LevelBuilder drops a misleading "prev" prefix. The shooting objects' direction vectors are renamed from positions to velocities, since they are assigned to rigidbody.velocity. This file is the player-side part of that pass. I'm not changing the magic numbers, the 0.2f bullet offset, or the direction checks here.

Since this is a pure rename, a test should pin down behaviour staying fixed. After crouching and then standing, the capsule radius returns to its initial value and the center returns to the standing center. A fired bullet moves at `bulletSpeed` toward the facing direction, with scale (-1,1,1) facing right and (1,1,1) facing left. It also ignores collisions with the player. A clean compile after the rename is the main check that no reference was missed.